The firewall and other checks refer to traffic-light states that the Light enum does not define. Examples are Amber, Gray and Orange, used alongside Yellow and Grey. The project should settle on one spelling per state so it compiles and reports consistently. FW-01's partial-firewall case should show as yellow.

In FW-01 the firewall check gives Red when the domain profile differs between nodes and Green when every profile is on. Every other case, including all firewalls off, gets Light.Amber. Other checks already use Light.Yellow for the same "warning" meaning, for example BKP-02, and they use Light.Grey, as in the phase-scoring code. So Amber, like Gray and Orange elsewhere, looks like a leftover name for a state the enum probably no longer has. That would break the build or leave two names for one colour. I'll map Amber to Yellow rather than add aliases to the enum. Aliases would keep the inconsistency and would make colour-to-string mapping, such as the ToLowerInvariant in the phase detail, ambiguous.

Other places need the same fix: the login checks LOG-01, LOG-08, LOG-10 and LOG-12, Gray to Grey in BKP-02, and Orange in H-09's fallback for unknown diagnostic states. A test should check that FW-01 is Yellow when the firewall is all-off or partly on with no mismatch, and still Red on a mismatch.